When the spreadsheet is launched through the standalone start-up path, the application-level resources that its views rely on are not available, so those views may miss styles or resources. The standalone launch should supply the same application resources so the control renders properly.

The start-up code builds a bare MSApplication, merges only the SideBars.xaml dictionary from the Spreadsheet assembly into app.Resources, and then creates an OfficeWindowBase whose DataContext holds an OfficeWindowViewModel around the file path from args. Any resource that the views look up from application scope but that lives in a different dictionary is missing here. That is probably why views break or look unstyled in this launcher, while a full host that loads its own application resources does not show the problem.

The smallest fix keeps the pattern already in use: merge a second pack-URI dictionary, Views/ApplicationResources.xaml, right after SideBars.xaml and before the window is created. Order matters because the views hook the main window while they are being built. Copying individual resources into this launcher would drift out of step with the library. Other files that change with this one probably add or adjust that dictionary, and I still need to check they do. A test should start the launcher, with and without a file argument, and assert that the window's views resolve their resources without lookup errors.